When the camera is framing the boss, its pitch and yaw smoothing share one damping velocity. The two axes therefore disturb each other, and tuning the smooth time on one axis changes how the other behaves. Each axis should damp on its own so the follow motion is predictable and each axis can be tuned separately.

In the branch that turns the camera toward the look target, I rebuild the rotation from two Mathf.SmoothDampAngle calls. The x call uses a smooth time of 0.1 with a max speed of 100, and the y call uses 0.01 with 1000. Both calls pass ref _velocity. SmoothDampAngle writes its current angular speed back into that ref, so the y call starts each frame from whatever speed the x call just left, and the next frame's x call starts from the y call's fast speed. The existing comment already admits the coupling. The result is yaw and pitch that jitter or overshoot in ways neither smooth time alone would give.

The fix is to give yaw its own float field, _yawVelocity, and pass it to the y call. Pitch keeps _velocity. I'm not renaming it, because other code in the class probably reads or resets _velocity and that still needs a look. Roll stays at start.z. A test should hold the look target steady and check that changing the y smooth time leaves the x convergence curve unchanged.